The package manager loses or misreports packages when the software or other package lists are touched before they have been loaded. Adding to an unloaded list starts from an empty one, and removing a package can hit a null list. Lazy loading should work the same way on every path, so that adding and removing packages never throws and never drops the stored entries.

The add path checks whether _SoftwarePackageList or _OtherPackageList is null. If it is, it assigns a fresh empty List<Package> and then adds to it. The trouble is that these lists are probably meant to be filled lazily by GetSoftwarePackage and GetUnSoftwarePackage. Starting from an empty list skips that load, so the packages that already exist are never read in, and later calls see only what was added this session. The remove path calls _SoftwarePackageList.Contains and _OtherPackageList.Contains directly, with no null check at all, so it can throw if neither getter has run.

The fix is to go through the getters on both paths instead of creating empty lists, so there is one place that populates each list. I still need to check that each getter assigns the backing field and returns it. The remove code then calls Remove on the field itself, which only works if the getter has already filled it. A test should add a package and remove a package on a fresh instance where nothing is loaded yet. It should confirm that the existing entries are kept, that no exception is thrown, and that _nPackageCnt only goes down when a package is actually removed.